Each game mode is meant to have three levels, but the game still treats every mode as having four: the mission list shows a fourth level, star totals read out of 12, and "next" after level03 does not move on to the next mode. The level set and everything derived from it should reflect three levels per mode, so progression, unlocking and star counts match.

The level score data test currently expects LoadModeScores for Beginner/Baby/Default to return four states (Unlocked, Unlocked, Locked, Locked). After a save it checks that reloaded[2] is unlocked, because the mode unlocks two levels ahead, and that reloaded[3] stays locked. The count comes from the level list the score manager reads. So the fix probably belongs in the level definitions, where level04 is dropped from each mode; that source still needs a look. The score code itself should not need a special case.

With three levels, the expected beginner list becomes Unlocked, Unlocked, Locked. The check on reloaded[3] has to go entirely, since that index no longer exists and would throw rather than fail cleanly. The checks on reloaded[2], the Truck and Bus slots and Advanced mode stay as they are. Other tests follow the same count: the menu shows level01 to level03, star panels read out of 9, and GetNextLevelName wraps to the next mode one step earlier. A new test should confirm that next after level03 loads Advanced level01, and that finishing the last mode's last level opens the congratulations menu.